The method in the image previewer that sets up the horizontal and vertical scroll bars computes how much of the image the panel shows, but it keeps those two values in locals called num3 and num4. The names say nothing, so anyone reading the LargeChange and enable/disable logic has to trace back to work out what is compared with the image size. Please make this code readable without changing how the scroll bars behave: same ranges, same page sizes, same disabling when the whole image fits.

Today the method divides the panel's Width and Height by ZoomFactor, truncates to int, and stores the results in num3 and num4. These are the visible extent in image pixels. They are compared with the image's Width and Height to decide whether each bar is disabled and reset to 0. Otherwise they become the bar's LargeChange, and the bar's Value is set from the DrawingPosition read earlier. The comment above already explains the meaning, but the names don't carry it into the later branches. I'll rename them visibleWidth and visibleHeight, which match that comment and read naturally in the comparisons and LargeChange assignments.

While I'm there I want to drop the explicit (double) cast on Width and Height, since it is noise if ZoomFactor is already floating point. That is the one spot where behaviour could shift. If ZoomFactor is a double, int divided by double gives the same result as before. If it is a float, the division happens in single precision and could truncate differently at rare boundaries. If it were an integer type, this would become integer division. I still need to check ZoomFactor's declared type before removing the cast, and keep the cast if it is anything but double. Nothing else reads these locals, so no other code needs to change.

A test should pin the current behaviour. With a 400-pixel-wide panel at ZoomFactor 2.0, LargeChange should be 200, as the comment says. When the visible extent equals the image size, the bar should be disabled with Value 0, because the test is >=. When it is one pixel smaller, the bar should be enabled and Value should follow DrawingPosition.